The guild and public-office screens are only checked for what they display, not for what happens when the lord acts on them. In the guild window's skills tab, pressing Use on the Guild Banner should send the request to the game server, and the banner should then show as owned, with its buff running for about an hour. The public office, opened from the castle at (520, 200), should list what the current and next office need: castle level, fame and justice. After a promotion it should send the stipend-upgrade request and show the following office's requirements. Without end-to-end checks for these paths, they can break without anyone noticing.

The guild test already opens 5540_WIN_Guild, switches to the Skills toggle and asserts that "Guild Banner" and "War Chest" appear, then closes the window. Nothing presses a skill. I want to click Use on the banner, since the master's contribution (MemberPresentment) should let him use it. Then I check that the log shows the game message 9000 from owner 1001 carrying field 12=201, and that the window lists the item with "] [Owned](59:". That prefix is a remaining time just under an hour, so it pins the hour-long buff without depending on the exact seconds left when the screen is captured. I put this before the existing Close click, which keeps the rest of that test's flow the same.

The public office needs a test of its own, in the same job 12 group. I click the castle at 520, 200, choose "Public office" in 5129_WIN_Building and read 5562_WIN_PublicOffice. The first screen should show "Castle Lv 1" for the office held and "Castle Lv 3", "Fame 500" and "Justice 50" for the next office's Stipend requirements. Clicking Promotion should log PCCOMMAND_CS_REQ_STIPEND_UPGRADE from owner 1001. After the window redraws, it should show "Castle Lv 6", "Fame 3,000" and "Justice 300". The comma in 3,000 matters: it checks the number formatting as well as the value.

I assert through the log and the rendered window text, the same way the neighbouring tests do, rather than inspecting state directly. That keeps the tests at the level a player sees. I re-read the office window from the fresh screen after promotion instead of reusing the old capture. Whether the fake server grants the promotion and carries the requirement table probably depends on the scenario data; I need to check that the test account's figures meet the first office's requirements.